When the friends list scrolls and the table reuses cells, a recycled cell keeps showing the row it was first built for, with the old name, avatar and stripe color. The old avatar textures are also never freed, so memory grows. Reused cells should show their new row, and replaced avatars should be released.

Right now FriendsPopup's cell callback sets the name, stripe alpha, url and info only inside the branch that instantiates a new UserBarBig. A cell the table hands back skips all of that and keeps its first row. I'll move the per-row setup outside that branch so it runs for every cell. That exposes a second problem. A reused cell is probably given its row while it sits inactive, and StartCoroutine fails on an inactive object. So the url setter starts loadAvatar only when activeInHierarchy is true, and OnEnable starts it once the cell is active again. loadAvatar then disposes the WWW and destroys the previous sprite and its texture before it assigns the new one. UserBarSmall needs the same release, in its url setter.

The test reloads the table and runs the host. It checks that the first cell's old sprite and texture are destroyed. It checks that the names still come out as Sam Rivera, Jamie Chen, Robin Okafor. It checks that the alternating alphas are 1, 0, 1, which proves every row's setup ran again.